When a hero is picked into a party slot, the cost-limit check ignores the picked hero's own cost. A party can therefore end up over the cost limit with no alert, and the check disagrees with the displayed total. The check should count the picked hero once, in the chosen slot, and still skip friend heroes. A total equal to the limit should still pass. Separately, when rebuilding linked skills, a hero whose own link skill resolves to nothing is skipped entirely. Its remaining linked skills should still be processed.

In GetSelectHero, the loop over party slots adds each slot's hero cost to uLittleTotalCost. It skips any slot whose lUniqID matches heroList[0] (the picked hero) and any slot showing m_FriendMark. So the picked hero never contributes, and the `>` comparison against iCostLimit only measures the other members. Picking an expensive hero can push the real party over the limit without triggering the 4627 alert. ResetCost, meanwhile, sums every slot, so the displayed total and the gate disagree. I don't want to just drop the lUniqID exclusion. If the picked hero already sits in another slot, its cost would be counted twice. My plan is to always count the slot at m_cPosNum, which is probably where the picked hero's data sits at this point and is worth confirming. All other slots keep the existing rule: skip the picked hero's duplicate and skip friend heroes. The `>` stays, so a total exactly at the limit is accepted. The comments in both places need updating. The one in ResetCost currently says the two totals differ, and after this they agree.

In the link-skill rebuild, a null HeroSkill triggers `continue`. That skips the following foreach over heroObj.m_LinkSkills entirely, so that hero's existing link skills are never processed. I'll change it to add HeroSkill only when it isn't null and let the loop body carry on. The foreach already guards against null skills and null SkillData, so nothing more is needed there.

Tests should cover three cost cases: a picked hero whose cost pushes the party just over the limit is rejected, one that lands exactly on the limit passes, and a friend hero in another slot is not counted. A further test should place the picked hero in one slot while it already occupies another and check it is counted once. For link skills, a hero with a null own link skill should still have its other linked skills evaluated.